Reading every stored blacklist, with each list's index, name and entries, is written out twice. The device blacklist refresh and the alarm module's login both hand-code the same two queries, and the Base64 handling is repeated across files too. The aim is one place that knows how stored lists are read, so the two callers cannot drift apart, with no change in what devices receive.

Today fnUpdateBlackListRun and the alarm module constructor each open a SQLite and select BlackListNameIndex and BlackListName from BlackListName. For each row they then query BlackList for LicensePlate and remark by that index, convert the index with Convert.ToInt32 and take the name with ToString. The SQL and the column order live in both places. The same class already owns SearchBlackList, so reading the lists belongs there. I'll add a method that takes a callback of index, entries table and name, and runs the same two queries on a single SQLite instance. The alternative is to return a collection. A callback keeps the per-list flow the callers already have and needs no new type. Both callers keep passing true as the last argument. The refresh still pushes each list to every device, including devices whose plate alarms are off.

The name is still passed through exactly as stored in BlackListName. I'm not changing whether it gets decoded, and the callers should get the same string they get now. SearchBlackList switches to Base64Helper.Base64Encode. That should give the same UTF-8 Base64 as before, which still needs a check. The System.Text import goes, and System and System.Data come in. A test should check that each stored list, including one with no entries, reaches the callback once with the right index, name and entries.